Every test file in the game's test suite writes its own reflection code to call private scene methods such as OnInputNameValidate, along with its own server reply and request-decoding helpers. This duplication makes the tests noisy and easy to get wrong. The tests should instead share one common way of doing these things.

In StartTests the name-validation check looks up cSceneFirstStart's non-public OnInputNameValidate through MethodInfo and BindingFlags, then calls Invoke with an object array holding the boxed char. That is the only reason the file imports System.Reflection. BoardGameTests has its own private State helper doing the same kind of lookup. The shops set-up carries its own Reply, Sent, Asked, Set and Get wrappers. Each copy chooses its binding flags slightly differently. A shared Game.Call(target, name, args...) that returns the invoked result removes the imports and the per-file helpers.

The call here must return the method's return value, because the test compares it with '\0' and 'あ'. It must also pass the char through unchanged. If Game.Call picks the method by name with both public and non-public instance flags, an overloaded name would probably be ambiguous, so I need to check that OnInputNameValidate has no overloads. The assertions stay the same: U+2600 is rejected as '\0' and hiragana is kept. That should go on pinning down the validator's behaviour.